The input test class labels its summary and region blocks with codes like "H1." through "H4." The codes add nothing for a reader and go stale whenever the sections are reordered or renumbered. The headings should just describe each section's subject in plain words.

The InputTests class has a summary that opens with "H1-H4:", and its four regions are titled "H1. Input polling and dispatch", "H2. Control layouts and button glyphs", "H3. Controller disconnect handling" and "H4. Vibration". The prefixes probably come from some outside numbering scheme, and nothing in the tests needs them. They are clutter and will drift if sections move or get renumbered. I'll drop the codes and keep the descriptive text exactly as it is, so the regions still group the same facts such as PressReachesListenersInPriorityOrderUntilConsumed and VibrationRequestsReachNoEffectOnThisPlatform.

This is only about comments and region names. The test bodies, the namespace Game.Tests and the Xunit attributes stay untouched, so no new test is needed. The existing suite should run the same as before. Other test classes probably use the same kind of prefixes. They still need a look so the naming stays consistent across the project.